Calling DeleteChild with a null argument should clear every child of the object, but today it clears only the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, FilterActionDestPortModification and StreamFilterRule are all left in place. The same defect appears in several sibling classes with the same deletion pattern. Callers expect "delete all children" to really empty the object, and the leftover references break that expectation. Passing a specific child must still remove only that child and nothing else. The fix should be consistent across the affected classes.

In DeleteChild, each child slot is tested in turn, and every condition begins with `objectToBeDeleted == null ||`. Because the tests form one if/else-if chain, a null argument always satisfies the first test, the ShortNameFragments one, and the chain ends there. The null checks in the later branches can never be reached, so their intent to clear LongName, Desc, AdminData, Introduction, Annotations, FilterActionDestPortModification and StreamFilterRule is lost. The existing comment even states that the later null checks never match. For a non-null argument the chain works: exactly the matching slot is cleared.

I want both behaviours from one structure. I am turning each `else if` into an independent `if` so that null falls through every block. At the end of each block except the last, I am adding `if (objectToBeDeleted != null) return;`. That keeps the specific-child case at one match and stops it at the first hit, exactly as before. An alternative is a separate early branch for null that clears everything, followed by the original chain. But that duplicates every slot in two places, and these generated-looking classes repeat the pattern widely, so the guarded fall-through is the smaller and more uniform edit. The misleading comment needs to change to describe the new behaviour.

On edge cases: ShortNameFragments.DeleteChild and Annotations.DeleteChild receive null and are probably expected to clear their whole collection. I should check their implementations to confirm that. A non-null object that matches no slot still falls through all the checks and does nothing. The sibling classes with the same chain need the identical change. Some of them end at Annotations rather than StreamFilterRule, so the early return goes on every block except each file's last one.

A test should populate every slot, call DeleteChild(null), and assert that all of them are null or empty. Separate tests should delete one specific child, such as Desc, and assert that the other slots are untouched.